Several comments in TodayKit, the Today screen's drawing helpers, refer to enum members by names that no longer exist. The week-dot summary mentions Stopped, Failed and BeforeMark days. The ember sizing notes mention a Steady stage. The banner button comment speaks of a Coral tone, yet the code checks BannerTone.Lost. Anyone reading these comments to understand how a dot, flame or banner is drawn is pointed at values they cannot find. The comments should name the current WeekDay, EmberStage and BannerTone members so that they match what the code actually switches on.

The comments in TodayKit describe behaviour correctly but use names for the enum values that the code no longer uses. The Dot summary says dots are filled for Stopped and Failed days and ringed for Today and BeforeMark. The ember scale comment works through the arithmetic "for Steady (1.0)". The switch right above it gives 1.0 to EmberStage.Flame, so Steady must mean Flame. The outer-flame size note says "at size 18 for Steady" too. The banner comment says the coral look applies only for the Coral tone, but the call passes tone == Core.Today.BannerTone.Lost. The likely cause is that the enums were renamed and these comments were not updated. Other files in the same sweep are fixing comments in the same way, for example the phase names in the sign-in screens and the row mark kinds in LayerPage.

The fix is a comment-only rename, and nothing at runtime changes. The Flame cases are confirmed by the switch itself, and Lost is confirmed by the tone check. For the dot summary I should check the body of Dot and the Core.Today.WeekDay definition before writing TodayOff, Slip and Future. The mapping is probably Stopped→TodayOff, Failed→Slip and BeforeMark→Future, with Today unchanged, but I want the filled and ringed split to match the real branches rather than just swapping words. The rest of each comment stays as it is. That includes the 0.62 + 0.38 × 0.45 / 0.7 ≈ 0.864 example and the roughly 11.5 x 15.6 outer flame at size 18, because the figures depend on the scale value, not on the stage's name.

No test is needed, since there is no behaviour to pin down. A useful follow-up would be a quick search of the rest of this file and the other Today files for leftover old names such as Steady, Coral, Stopped or BeforeMark. Stale names are more confusing than no comment, so any others should be fixed the same way.